The Odoo API wrapper code in this file, and in the sibling wrappers, has picked up clutter: redundant parentheses around filter arguments and cryptic local names such as lObj for the opportunity link. This makes the quotation lookups harder to read and review. The wanted outcome is a tidy-up with clearer names and no change in behaviour.

Right now GetQuotation and GetQuoteLines pass the id wrapped in parentheses to RpcFilter.Equal, as in Equal("id", (QuoteId)) and Equal("order_id", (QuoteId)). The parentheses do nothing. In GetQuotes, the value of the opportunity_id field is cast to object[] and stored in a variable called lObj, and only element 0, the id, is compared with OpportunityId. The name lObj says nothing about what the array holds. I will drop the parentheses and rename lObj to opportunity. That name matches the existing comment about the [id, name] pair. The null check, the Convert.ToInt32 on element 0 and the backwards RemoveAt loop all stay exactly as they are.

The same kind of cleanup is happening in the sibling wrappers: temporaries that were only returned get inlined, lTeams becomes lStages, and a ternary that returned true : false becomes a plain comparison. I keep this file to renames and parentheses so the semantics cannot shift. A test should confirm that GetQuotes still filters by opportunity id, and still treats quotes with no opportunity as 0.